Singleton access across the game scripts is noisy. Every call to a manager or controller, such as the user data, audio, power-ups, time or score controllers, spells out the generic base type around the class name. This makes simple lines like the pause panel's audio toggle hard to read and easy to get wrong when copied. I want these call sites to read as plain `ClassName.Instance`, with game behaviour unchanged: pausing, resuming, toggling audio and quitting to the menu must work exactly as before.

In the pause panel, every singleton is reached through its generic base, as in `SolvaraMonoSingleton<UserDataManager>.Instance`. The same pattern appears in `ToggleAudio`, in the resume loop that replays the freeze and frenzy clips through `AudioController` for power-ups from `PowerUpsController` that are still running, and in the quit path that calls `TimeController.StopAudioCountdown` and `ScoreController.EndGame`. The long form adds nothing. Controllers such as `GameManager` and `TimeController` are declared as `SolvaraMonoSingleton<Self>`, so the static `Instance` is inherited and C# resolves `TimeController.Instance` to the same member. The other singletons probably follow the same pattern, but I should confirm each one derives from the base it was accessed through.

I'll rewrite the call sites to use the derived type name. I won't add per-class static wrappers or cache instances in fields. Wrappers would duplicate the base's logic, and cached fields would change lifetime and ordering behaviour, for example around scene reloads or `UserDataManager.Instance.Data` being null at startup, which `GameManager` waits out. I'll apply the same rewrite in `GameManager`, including `PausePanel.Instance` instead of the floating-panel generic form, and in `TimeController`, `UserData`, `UITimeWarningFaderPanel` (including `TimeController.Reference`) and `ReplayPlayer`, so the style stays consistent.

One edge case is a class that declares its own static member named `Instance` or `Reference` with `new`, hiding the base. There, `T.Instance` would bind to the hiding member, not the base one, so I need to check for such members. Another is a class reached through a base it doesn't actually derive from, which would stop compiling. Verification is mainly that the project compiles. Beyond that, a play-through should confirm that audio toggle persists and sets `AudioListener.volume`, that resuming replays running freeze or frenzy clips, and that quitting restores `Time.timeScale` and ends the game.